The status values used across the room-group data manager and its neighbouring managers, utilities and dialogs are spelled in several unrelated styles: snake-case descriptions, "OK/Failed", "SUCCESS/FAIL", "eOK/eCanceled". Each file speaks its own dialect of one shared result type. Callers cannot tell which values mean the same thing, and comparisons between files can silently diverge. I want every file to use one consistent, shared vocabulary of result statuses, with one meaning per value. Each method should keep returning the same outcome it returns today.

This manager returns a ResultStatus from almost every method. Null guards return getData_unknown_failure. Normal completion returns success. The group-membership refusal uses add_to_room_group_annot_symbol_is_assigned_to_group. A failed type check uses incompatible_dynamic_cast, and the switch default uses undefined_mode. The cache paths return or compare RoomGroupFound, RoomGroupInserted and elementNotFound. The clone path stops early on elementNotFound or statusCancel. Sibling files express the same ideas differently. The height-under-roof manager uses Failed, OK, Excluded and NotApplicable, the dialog uses SUCCESS and FAIL, and the roof utility uses eNullData, eOK, eCanceled and eNotFound. They all share one enum type, so this is one vocabulary fractured into per-file spellings, and it has to be brought back to a single set.

The target set is k-prefixed and names the outcome rather than the call site. I map getData_unknown_failure to kFail and success to kOk. The group refusal becomes kAlreadyInList, and the cast failure becomes kNotCompatible. elementNotFound becomes kNotFound and statusCancel becomes kTransactionAborted. undefined_mode becomes kNotSet, and RoomGroupFound and RoomGroupInserted become kFound and kAdded. getSRAData_has_no_processed_rooms becomes kEmptyArray. addElem_change_where_cc has a name whose meaning is unclear. I map it by what the code does at that point: it is returned when a room belongs to a Revit group, so it becomes kRoomIsInRevitGroup.

I could keep the old names as aliases on the enum, pointing at the new values. That would avoid touching every return site. But it keeps the dialects alive, and new code would keep choosing whichever spelling was nearest. A full rename across the files is noisier, but it leaves one name per meaning, so I am doing that.

The real risk is behavioural, because several old names collapse into one. Wherever code compares a status, the old value and the new value must still split the cases the same way. In getRoomGroupData, the kFound or kAdded result from getRoomGroupFromCache is normalised to kOk, and the sub-room array is skipped on kNotFound or when bGetRoomGroupSubRoomDataArray is false. That only holds if getRoomGroupFromCache returns kFound, kAdded and kNotFound under the new names, which I still need to confirm where it is defined. In the clone path, only kNotFound and kTransactionAborted end the clone early, and other failures still build import data. kTransactionAborted is also what the roof utility now uses for its "hit found" signal, in place of eCanceled. I need to check that no caller of that utility feeds its result into a check that treats kTransactionAborted as a user cancel. addElementToRoomGroup returns kFound for an element that is already inside the group. Any caller that tested RoomGroupFound there must now test kFound.

Beyond these files, the enum definition needs the new member set, and every other consumer still has to be swept, since unshown files reference these values too. I also need to look for places that persist or log status values by number or by name. The rename must not shift any underlying integer that is stored or compared outside the enum.

A test should pin down that outcomes are unchanged, not just that the code compiles. It should check these cases. A null element returns kFail. A tag already in a Revit group yields kAlreadyInList in both the get and the clone contexts. A wrong element type yields kNotCompatible with null data. An unknown context yields kNotSet. A room already inside a group yields kFound, and a room in a Revit group yields kRoomIsInRevitGroup. getRoomGroupData maps a cache hit or insert to kOk. The clone path still returns early on kNotFound and kTransactionAborted, and only on those.